When the option chain switches to a different underlying, any strategy builder that is still open takes that underlying's price as its own spot. Its break-even and percentage figures then come out wrong. A builder should keep the spot price of its own underlying no matter which symbol the chain is showing.

Right now the builder's leg-refresh code copies _chain.AnalysisUnderlyingPrice into the workspace whenever that price is positive and differs from the stored one. It never checks which symbol the chain is showing. So if a user builds a call spread on خودرو and then moves the chain to ذوب, ذوب's price overwrites the workspace spot and every derived figure moves with it. I'll compute a single spot value. It takes the chain price only when that price is positive and _chain.SelectedUnderlying matches _workspace.Underlying, ignoring case. In every other case it keeps _workspace.UnderlyingPrice. The existing rule that a non-positive price never writes zero is kept.

The test builds the spread, switches the chain to ذوب, and waits for QuotesUpdated. It then asserts the exact BreakEvenText, "2,948 (-1.73%)", which is based on خودرو's 3000. That string would differ if ذوب's 5200 had leaked into the spot.